The demo data seeder and the shop's cash summary have names that make them harder to read than they should be. The seeder copies a static array into a local alias for no reason. A helper that picks a random payment method is named as if it were a collection of payments. A loop bound called "prehistoria" does not say what it limits. In the cash view, a one-letter local formatter hides what it does. I want these renamed so the intent is obvious. The generated data and the displayed amounts must not change.

In DatosDemo the loop copies Personas into a local `nombres` and then indexes that local. It adds nothing, since Personas is a static readonly array and the loop only reads it. I'll index Personas directly. The helper `PagosMetodo(Random r)` returns one random entry from PagosViewModel.MetodosPago. Its name reads like "payments' method" and does not say that it picks at random, so it becomes MetodoDePagoAlAzar. The variable `prehistoria` is the lower bound of the `atrasDias` countdown from 30. The nearby comment already says that visits run back to "this many days back", so hastaDiasAtras describes it better. It stays 12 for i equal to 5 or 11 and 0 otherwise, and the comparison stays `>=`.

I'm keeping all of this a pure rename. The helper is private, so its one call site inside this file is the only thing to update. Changing the helper's body or the order of Random calls would shift the seeded data, because `r` is drawn from in sequence. That is exactly what I must avoid.

In TiendaViewModel, the local function `w` formats a decimal with Moneda plus Numero.Monto. It becomes ConMoneda at every use: the four totals, the per-method rows and the sale lines. Whatever test covers the seeder should still produce the same clients, payments and visits for the same seed. The cash totals and sale strings should render exactly as before. Beyond that, these changes need only a compile check.